When no enemy has been killed for 0.7 s, the player's point multiplier drops by one. Each drop currently also counts as a fresh kill time, so anything that reads EnemyDieTime sees kills that never happened. The multiplier should keep decaying one step per 0.7 s, down to 1, while the reported kill time stays at the real last kill. Separately, a player that has been torn down still reacts to key presses.

In the update step the decay check compares `time - _EnemyDieTime` against 0.7. When it passes, it lowers `PointMultiplicator` (floored at 1) and sets `_EnemyDieTime = time` so the next drop waits another 0.7 s. That field backs the public `EnemyDieTime` property, so each decay step rewrites the kill time. Other code that uses it, probably timing or combo display, then treats a decay as a kill. I will keep a separate `_MultiplicatorDropTime`. The decay measures from the later of the last kill and the last drop, and only the drop time moves on a decay. A real kill still restarts the 0.7 s, and repeated idle drops still come one per 0.7 s. Both fields start at 0, so the first drop behaves as before.

The teardown path, where `Model.PositionChanged` is unhooked, never detaches `Keyboard_KeyStateChanged` from `Keyboard.KeyStateChanged`. I will unhook it there too, so a disposed player no longer receives key events. A test should check that idle decay lowers the multiplier step by step to 1 and leaves `EnemyDieTime` unchanged. It should also check that key presses after teardown have no effect.